The NullableAttribute constructors, and the NullableContextAttribute constructor, take a parameter named just "a". That name says nothing in tooltips or generated docs, and it reads badly in named-argument calls. Give these parameters a meaningful name that reads the same way across both attributes.

NullableAttribute has two constructors, one taking a byte and one taking a byte array. Both name their parameter "a". The byte overload wraps the value in a one-element array, and the array overload stores the caller's array as-is in NullableFlags. Their XML param tags also document "a" and give no description. NullableContextAttribute has the same problem: its constructor takes "a" and assigns it to Flag. I'm renaming the parameter to "value" in all three constructors and in their param doc tags, so the public surface matches. Only the names change. The wrapping, the storing of the array without a copy, and the assignment to Flag all stay as they are.

Positional callers and attribute usage are unaffected. A C# caller passing the argument by name as "a" would break, so I still need to search the project for any such use. A test only needs to check that both NullableAttribute overloads set NullableFlags as before and that Flag is set correctly.